The job-title comparer casts its two arguments to JobTitle and copies them into extra locals before comparing Description or Code. The arguments already expose those members. This redundant casting also appears elsewhere in the project and makes simple code harder to read. It should go, with sorting behaving exactly as before.

The comparer first checks that both x and y have runtime type exactly JobTitle. It then casts them into stringX and stringY and compares Description or Code depending on sortKey. Since x.Description and x.Code work on the parameters directly, their static type probably already is JobTitle, so the casts do nothing and the "string" names mislead. I am dropping the locals and comparing x and y directly. I am not changing the GetType check, which is still there and still excludes subclasses exactly as before. The tie-breaking on the secondary key below also stays the same. Null handling does not change either, because GetType is still called before any member access.

This is part of a wider cleanup of casts that are not needed: an IncidentDiagram null return, a string cast with as, an Entity list element and a GoView assignment. A test should pin down that sorting JobTitles by UseDescription and by UseCode, including ties, gives the same order as now.